The CPU overclocking background code is cluttered with casts that do nothing: bytes cast to int, ints cast to decimal before adding to a decimal, decimals cast to decimal, and integer literals cast to decimal. In the per-core ratio offset routine the same redundant cast appears three times per core, for ten cores. This noise hides the one cast that matters, the truncation of the target ratio to an int. The code should be tidied so that only meaningful conversions remain, with no change in values sent, checked or logged.

The ratio offset routine reads one byte from the app settings into b[0], stores it as an int in setRatioDefaultOffset, and then, for each of the ten P-core tuning controls (Ids 29, 30, 31, 32, 42, 43, 96, 97, 107, 108), adds it to the control's decimal DefaultValue. The sum goes to DoubleCheck, to DCHU.SetCoreRatio, and into the log line. Every one of those sums casts the int to decimal by hand, and the byte is cast to int by hand at the start. C# already widens byte to int and int to decimal implicitly, so these casts change nothing. What they do is bury the single cast that changes a value: the (int) around the sum before SetCoreRatio, which drops any fraction. The comment there gives the example of 28.5 plus 2 sending 30 while 30.5 is checked and logged.

I keep that (int) cast. Decimal to int has no implicit conversion, so it has to stay anyway, and keeping it as the only cast on those lines makes the truncation easy to see. I considered pulling the sum into a local per core or folding the ten blocks into a loop over the Ids. That would be a bigger structural change, though, and could alter behaviour around the Find calls and the else branches. This pass is meant to be purely mechanical, so I leave the structure alone.

The same clean-up applies in the other files of this background tool. Write_XTU calls pass (decimal)GlobalOCModel.Default_PL1 and Default_PL2, (decimal)0, and there is a (decimal)pair.Value taken from a KeyValuePair<decimal, decimal>. The last one is plainly redundant. For the PL defaults, dropping the cast compiles only if the properties are already decimal or an integral type, because double to decimal needs an explicit conversion. So the compiler will catch me if I am wrong. For the bare 0, I still need to look at whether Write_XTU has overloads. If another overload takes an int, the literal could bind to it instead of the decimal one. I expect a single decimal parameter, but I will confirm it.

The voltage paths divide by 1000.0. There, (double)svalue / 1000.0 and the (double) on GetCoreVoltageOffset's result are redundant because the double literal already promotes the other operand. That holds as long as svalue and the offset are integral or float. If either were decimal, the expression without the cast would stop compiling rather than change silently, so again the compiler guards it. The (float) around the division and the Convert.ToDecimal stay, since they define the precision the comment describes.

The edge cases are the ones that set the byte's range. The offset is 0 to 255, and adding 255 to a decimal default and then truncating behaves the same before and after. Fractional defaults still truncate on the way to SetCoreRatio and still log with the fraction. Negative svalue still raises the voltage above P1 the same way.

Because the change is meant to be behaviour-neutral, a test should pin the outputs rather than the code shape. For a given byte offset and a fractional default, it should check the exact value DoubleCheck receives, the int passed to SetCoreRatio, and the log text. One case to cover is a default of 28.5 and an offset of 2, giving 30.5 checked and logged and 30 sent. The voltage override should come out as 1.15 for P1 1.2 and svalue 50. The offset should come out as -0.05 for -50. Comparing the compiled IL of the touched methods, or at least rebuilding cleanly with no new overload resolution warnings, would confirm nothing moved.